Completed subscription payments have nowhere to land on the tenant. Once a buy-now, upgrade or extension payment succeeds, the payment flow must record on the tenant whether it is active, whether it is still in trial, the billing period, the new subscription end date, the edition, and whether an upgrade payment is still pending. Today the tenant manager offers no way to do this, so every payment path would have to change tenants itself. These updates should live in one place so that all payment outcomes leave tenants in a consistent state.

The tenant manager handles creation and the related checks. Its last method sets the subscription end date (falling back to `SubscriptionEndDateUtc ?? DateTime.UtcNow`) and returns `IdentityResult.Success`. Nothing applies a payment's outcome to an existing tenant. The tenant is gaining `SubscriptionPeriodType` and `IsUpgradePaymentWaiting`, and the new payment app service declares `BuyNowSucceed`, `UpgradeSucceed` and `ExtendSucceed`. Those callers need a domain-level way to write these fields, not each one loading and saving tenants on its own.

I'm adding two virtual `UpdateTenantAsync` overloads. Both load the tenant by id and save it with `UpdateAsync`. The first takes explicit values for active, trial, period, end date and a nullable edition id. A null edition keeps the current edition, because an extension renews the same edition. The second takes a `Tenant` carrying the new values and copies only the edition, subscription end date, period type and upgrade-waiting flag, plus the given trial flag. Names and other settings stay untouched. It copies `EditionId` as given, so a null there clears the edition. Making the methods virtual leaves room to override them. The overload that takes a tenant suits callers that have already worked out a whole new subscription state.

Beyond the entity properties, the new columns probably need a database migration, and the payment service has to call these methods. Tests should check three things. A null edition id leaves the edition unchanged. The second overload leaves `Name` and `TenancyName` alone but copies `IsUpgradePaymentWaiting`. All five values from the first overload persist after the save.